The stage-select test only exercises the level-shortage window by sending "CheckLevel" straight to the header. Nothing checks what a player actually does. That is to touch the difficult world's lock sprite over its button, see the window name level 11, and close it with its button.

Right now the test sets the level to 2 and sends "CheckLevel" with "3" to the header with RequireReceiver. It then checks the window text for level 3. After reloading StageSelect000 it only asserts that the mix button's collider is off and that difficultButtonLevelLockSprite is active. So nothing covers the player's path. The touch on the lock is never tested, the level it reports is made up in the test, and nothing shows the window can be closed.

The host setup is gaining a hook on the lock sprite that sends CheckLevel "11" to the root. It is also gaining a close button on levelShortageWindow. So I want to click the sprite instead of sending the message by hand. Then I assert the text reads "Please stage level\n11 to unlock." I press CloseButton on the window and check that shortage.window is no longer active. I drop the direct SendMessage call, since the click covers that path. The click also only works if the sprite is active, so the old activeSelf assert adds nothing. The clicks on difficultButton that come after should still run once the window is closed, so the rest of the test stays as it is.